Several callers reach the laboratory factory's two production slots and their details under names the class does not have. Today these are the railway slot read as making guardians, the normal slot as making weapon materials, and a slot's state and end time. So that code does not build. The class should answer to those names as well.

Right now the factory class exposes the two production slots only as m_RailwayProduct and m_NormalProduct, through the existing getters. The nested ProductionInformation exposes State and EndDate. Callers written around what each slot produces ask for Guardian and WeaponMaterial, and one also asks for weaponState. For a slot they ask for state, endTime or EndTime. Per ShareProduction, the railway slot makes guardians and the normal slot makes weapon materials, so each new name maps straight onto an existing field.

I add read-only forwarding properties and do not rename. Renaming would break the callers that already use the current names. Other classes in this group get alias properties in the same way, so this matches them. weaponState returns the normal slot itself, not its State. That is what the callers appear to expect, but it is worth a look. A test should check that Guardian and WeaponMaterial return the same instances as the railway and normal slots. It should also check that state, endTime and EndTime agree with State and EndDate.